A QuantMSChromatogram test builds its ChromDataBuffer with list types spelled out in full as System.Collections.Generic. That makes the setup noisy and out of step with the rest of the file's style. The test should read cleanly, with its behaviour and assertions unchanged.

The test builds a RangeCollection with one MinMaxRange from 0.1 to 0.3. It then creates a ChromDataBuffer from a list of doubles (0.1, 0.2, 0.3) and an IntRange(1, 3), adds a segment of floats (4, 9, 1) through AddChromDataSegment, and checks that the resulting QuantMSChromatogram has a Count of 3. Both lists are written with the full System.Collections.Generic prefix because the file only imports System, the Agilent namespaces and Xunit. That is just a readability problem.

The fix is a using directive for System.Collections.Generic at the top, with the two constructions shortened to List<double> and List<float>. I prefer that to a type alias or local helpers, since it matches normal C# style and lets later tests use the same short form. Nothing changes at runtime. I should still check that no other imported namespace declares a conflicting List type. The existing Count assertion stays as the guard that behaviour is unchanged, so no new test is needed.